The e-invoice and tailor-order status text helpers spell out every enum member's name by hand, and each returned string is identical to the member name. This duplication means any renamed or newly added status has to be updated in two places. The helpers should produce the same text with no hand-kept mapping, so the labels always follow the enums.

Right now EInvoiceStatus maps Pending, Validated, Rejected and Failed to string literals that match the member names exactly. Its default arm falls back to status.ToString(). TailorStatus does the same for Pending, Cutting, Sewing, Ready and Delivered. So every explicit arm returns what ToString() would return anyway, and the switches only add upkeep. If a member is renamed, its literal quietly goes stale. I'll have each helper return status.ToString() directly. The public signatures stay the same, and TailorStatus stays an extension method, so callers don't change. I'm leaving NextTailorStatus and Barcode alone, because they encode real logic and a non-identity mapping.

One edge case is an undefined numeric value cast to the enum. That already hit the ToString() fallback and produced the number, so its behaviour doesn't change. A test should assert that each defined member of both enums still yields the same label as before, for example Rejected gives "Rejected" and Cutting gives "Cutting".